When several files of different formats are converted at once, the assembly resolver can look in the wrong subfolder, because the search folders are shared process-wide and the last converter chosen wins. Each concurrent conversion should resolve assemblies from the folders for its own format.

Right now plusDirs is a single static string array starting as one empty entry. GetConverter swaps it for each file type, and the resolver handler registered in the static constructor reads it. With one conversion at a time that is fine. But two conversions running in parallel overwrite each other's value, so a resolve during one format's conversion may search the other format's folder and fail or load the wrong assembly. Locking around the whole conversion would serialize everything, and ThreadStatic would break across awaits.

I'll store the array in an AsyncLocal and keep plusDirs as a property over it, so GetConverter and the resolver stay unchanged. When no value is set, the getter returns a fresh array holding the empty entry, so baseDir itself is still searched. A test should run two conversions of different formats at once and check that each resolves from its own subfolder.